When the fake player is not in the world view, the stubbed `get_CurrentView` should report the inventory view by name. Today it returns a value computed from the enum's numbering, which is unclear and depends on member order. Tests that check non-world view behaviour need that value to be correct and readable.

The body for `get_CurrentView` on `PlayerInventory` returns `PlayerInventory.PlayerViews.World` when `InWorldView` is true. Otherwise it returns `default(PlayerInventory.PlayerViews) + 1`, which is the zero member plus one. That is meant to be the inventory view, but it only works if `Inventory` comes right after the zero value in the enum. If members are reordered or new ones are inserted, the value silently changes. A reader also cannot tell which view is meant. Naming `PlayerInventory.PlayerViews.Inventory` directly removes that dependence on ordering.

I still need to confirm that the enum has a member called `Inventory`, and that it is the view the tests mean by "not in world". The `World` branch stays the same. A test should set `InWorldView` to false and check that `CurrentView` equals `PlayerViews.Inventory`. It should also set it to true and check for `World`.